A treasure table entry whose weight is 0 or negative is still kept after parsing, clamped to zero. So every piece of code that reads the table has to remember to step around it, and the treasure drop does this with its own special cases. I want such entries treated as if they were not written at all, in one place, so that anything using the loot table sees only entries that can actually drop. A table with nothing usable should simply give no treasure.

Right now `ParseLoot` accepts any entry with four parts that parse, and stores `Mathf.Max(0f, weight)` as its weight. `DropTreasure` then sums the weights and returns null when the total is 0 or less. Its fallback pick is `FindLast` of a positive-weight entry, and inside the roll loop it also checks `l.Weight > 0f`. Other readers of the parsed list probably need the same care, which is easy to forget. There is also a quiet hole: `float.TryParse` accepts "NaN", and `Mathf.Max(0f, NaN)` probably gives back NaN. That would poison the total, so the `total <= 0f` check would not catch it.

I move the rule into the parser. An entry is kept only when `weight > 0f`, and the weight is stored as given. That check also rejects NaN. With every weight known to be positive, `DropTreasure` only needs to return null for an empty list. The fallback becomes the last entry, which covers a roll that float error pushes past the end, and the loop loses its weight test. I would rather do this than keep clamping and keep the guards in each consumer, because the guards are the thing that keeps drifting. The comment above `ParseLoot` has to say that non-positive weights are skipped. I am also dropping the `?? ""` on the config string, so I need to confirm `ModConfig.TreasureLoot.Value` can never be null. Other callers of `ParseLoot` should be checked so their own zero-weight handling can go. Tests should cover these cases: a table of only zero or negative weights returns null; a NaN weight is skipped; a zero-weight entry is never picked; and a single valid entry is always picked.